Several MainForm methods are named after "Phase 3", a stage of development that means nothing to someone reading the code now. Examples are the command binding, the menu building, the layout setup and the shutdown. One doc comment also cites an "issue [D]". These names should say what each method does, so the form's setup reads plainly.

Right now the constructor calls BindPhase3Commands, BuildPhase3Menu and SetupPhase3Layout. It marks a trace point "ctor: phase3" and runs ShutdownPhase3 on FormClosed. BindPhase3Commands registers commands through the local Add and OnCur helpers. BuildPhase3Menu picks up the minimap and toolbar menu items and then calls UpdateChecks. None of these names tells the reader what the method covers. I'll rename them BindExtraCommands, BuildExtraMenu, SetupEditorArea and StopBackgroundWork. I'll add short summaries describing what each one holds: find in files, definitions, bookmarks, view parts and tools for the commands, and the minimap and toolbar toggles plus check marks for the menu. I'll also change the trace mark to "ctor: layout" and drop "(issue [D])" from the grep file's comment.

This is only a rename, so the call order and behaviour stay the same. Every caller has to be updated together. I still need to search the project for any leftover "Phase3" references, such as definitions in the other partial files and the trace label. The build itself is the main check. If anything reads the trace output, it will now see "ctor: layout" in place of "ctor: phase3".